LevelGenerator has misleading names. `isLastBall()` returns true while balls remain and false once they are used up, which is the opposite of what its name says. Its own doc comment has to warn readers about this. The running score field `sco` is also cryptic. Callers like the review offer in Bowl read as if they check the wrong condition. The names should say what the code does, with no change in game behaviour.

Right now `isLastBall()` returns false when `totalBalls - currentBall` is at or below zero, and true otherwise. In Bowl, the third-umpire review offer is gated on it, along with DrsCount being 1, the streak being above `minimumOpenGames`, no earlier drsDecision, and either 100 gold coins or a video ad being available. So the offer really fires only while balls are still left. The check is correct, but it reads as "only on the last ball", and that invites someone to "fix" it wrongly. I'll rename the method to `hasBallsLeft()` and keep its body as it is. The doc comment can drop its "despite the name" warning.

I'm renaming rather than inverting the logic. Inverting would force me to negate every caller and would risk changing behaviour. Both branches of the Bowl condition must switch to the new name, and every other caller of `isLastBall` in the project still needs a look. The same goes for `sco`, which becomes `totalRuns`: it is incremented next to `currentRuns` by n, and any other readers, such as UI or result screens, need updating. A test should confirm that `hasBallsLeft` is false once `currentBall` reaches `totalBalls`, and that the review offer still appears mid-innings.